When I tick the aspect-ratio option in the image dialog and type a ratio such as 16:09, the width and height come out wrong. Each time it is applied, one side just shrinks from its own current value, so the image never takes the typed ratio. The width and height should end up in exactly the ratio typed.

Right now the code computes multiplicationFactor as _aspectRatioW / _aspectRatioH. When the factor is at least 1, it sets height to _height / multiplicationFactor. Otherwise it sets width to width * multiplicationFactor. Both branches scale a side from its own value, so the result depends on where that side started, not on the other side. Applying it again shrinks the same side further. The fix is to derive the changed side from the other one: height becomes width / factor in the first branch, and width becomes _height * factor in the second. That makes width : height equal the typed ratio, and applying it again changes nothing.

I keep the same branch choice and the unhooking and rehooking of TextChanged around the text box update, so the programmatic change does not fire the handler again. A factor of exactly 1 falls in the first branch and sets height equal to width. The comment above needs rewording to match the new behaviour. A test should double-click an image, type 16:09 with the checkbox ticked, press OK, and check that the element's size follows 16:9 rather than its original 600×300 shape.